Reopening a saved environment that spans several layers puts every assistant spline into a single layer, so each layer's assistant splines are no longer kept apart after a save and reload. Assistant splines should come back split into the layers they were generated for. Separately, picking environment prefabs can keep rejecting every candidate when the only other entries have no weight, so the editor never settles on a prefab.

When loading, the loop over `levelEnvironmentData.assistantSplines` appends every loaded `GameSpline` to one `splines` list, so `assistantSplinesLayers` probably ends up with one layer holding everything. The saved list has no layer markers, but it is written one main clone after another as generated, so each layer has an equal share. I can work out the share per layer as the saved count divided by `mainAssistantSplines.Count`, with `Math.Max(1, …)` to avoid dividing by zero. Each time the running list reaches that size, I close it off as a new `Splines` layer and start a fresh list. The code after the loop that adds the last list still needs a look, to confirm the final layer is still added. This relies on the count dividing evenly, and I should check what happens when it does not. A test should build two layers, generate and save their assistant splines, reopen the file, and check that there are exactly two layers and that layer 1 holds `Environment_ZzE11_Assistant_2` and `_3`.

In the prefab picker, a candidate that matches `lastGeneratedPrefabDataType` is rejected unless the list has only one entry. If every other entry has zero weight, the loop can keep rejecting forever. I will allow a repeat whenever every entry is either the same prefab or has `weight <= 0`.